The tree view's BeforeExpand and MouseUp event handlers carry the meaningless prefix "aba_", which gives no hint of which control they belong to. They should be named after the tree view control, EXTVList, so the code is easier to read and maintain.

Two handlers in this Torrerix.IntraWeb.Studio class are named aba_BeforeExpand and aba_MouseUp. The first calls FillFolderNode(e.Node) when a node is about to expand. The second reacts when e.Button is MouseButtons.Right. Where the "aba" prefix comes from is unclear. Since the handlers serve the EXTVList tree view, I want them renamed to the usual Control_Event form, EXTVList_BeforeExpand and EXTVList_MouseUp. Their bodies and signatures stay as they are.

Renaming a method breaks anything that refers to it by name. The event wiring, probably in the designer-generated InitializeComponent, still subscribes to aba_BeforeExpand and aba_MouseUp. Those subscriptions must be updated, or the build fails. I also need to search for other "aba_" references, since other handlers may share the prefix. A simple check is enough to confirm it works: expanding a folder node still fills it, and a right-click on the tree still runs the right-button code.